Under Mono, clearing a bound editor on the till's screens pushes DBNull into the data source instead of null, as happens under .NET. Nullable fields then hold DBNull and saving or using them fails. An emptied editor should store null on both runtimes.

Right now every bound control except our CheckBox gets an EditValue binding added through DataBindings.Add with formatting turned on. When the user empties the editor, .NET's Binding turns the DBNull it gets back into null before writing to the data source. Mono's Binding writes the DBNull itself. Our entities have nullable properties, so the value is wrong there or fails to convert. That breaks scripted runs of the screens under Mono, such as the UI test harness driving the till.

I'll attach a Parse handler to the binding that DataBindings.Add returns, and have it swap DBNull.Value for null. Doing it here, in the one place all EditValue bindings are made, covers every editor at once. Setting NullValue or DataSourceNullValue would probably work too, but how Mono honours them needs a check, while Parse runs on both runtimes and matches what .NET already stores, so behaviour there doesn't change. CheckBox bindings stay as they are, since Checked never gets DBNull from an empty box. I'll extend the comment to explain why. A test should clear a bound editor under Mono and assert that the field is null, not DBNull.